When the app runs under Mono, two things go wrong in the main window. The menu bar captions are cut off, because their fixed widths were made for the designer's font and not for the system font. A find toolbar that the user hid still takes up its row. Both should display properly so the window looks right on Linux.

At construction the form switches lvSecureDataRecords and itself to SystemFonts.IconTitleFont. The items in menuStrip1 keep fixed widths that were sized for the designer's font, so captions in the larger or different system font get clipped. I don't want to hand-tune widths for every font. Instead I'll walk menuStrip1.Items and turn AutoSize on for each item right after the font is set, so each one measures its own caption. This should be harmless on Windows too, but the menu there needs a quick look afterwards.

The second problem is ordering. RestoreToolbarAndStatusBarSettingsForActiveUser currently runs before toolStripContainer1 is enabled and made visible. Under Mono, hiding the find toolbar while the container is still hidden apparently leaves the toolbar's row reserved. I'll move the restore call to just after the container is shown. I'll keep restoreListviewColumnSizes where it is, before the container is shown. A test should check two things under Mono: the menu captions render in full, and a user whose find toolbar was saved as hidden gets no empty row.